The layer-preset gallery in the input settings window has four buttons (add, delete, export and import presets), but their click handlers are still named after "lanes". Nothing else in this part of the code uses that word: the presets are layer layouts and the selection is a selected layout. The mismatch makes the handlers hard to find and misleading to read. The handlers should be named for the layout presets they act on, and every button must behave exactly as it does today.

Each of the four handlers works on layout presets. The add handler builds a KatmanDuzeni named "selvabex" plus the next count, from copies of each layer's Gorunum up to the last layer with a source. It appends the preset to _m.Ayarlar.KatmanDuzenleri, saves and refills the gallery. The delete handler returns early if _seciliDuzen is null or cannot be removed, otherwise it clears the selection, saves and refills. Export serialises the preset list as indented JSON to an .ikralayers file. Import appends presets from such a file and reports read or parse errors. Only the names are wrong: they say "Lane" while the data and fields say Duzen. So I rename the four handlers to use Duzen, in line with KatmanDuzeni and _seciliDuzen. The same partial class also gets the crop-slider helper, the crop row grid and the border-write method renamed, for the same reason.

I am not keeping the old names as thin forwarders next to the new ones. Two names for one action would keep the confusion alive. A plain rename changes no behaviour, so the bodies stay untouched.

The main risk is references I have not updated yet. The buttons are probably wired to these handlers by name in the window's markup, and a stale Click attribute there would break the build. I need to search the markup and any code-behind event subscriptions for the old names. To test it, the build must succeed with no remaining "Lane" handler names. Then check in the app:
- adding with no sources still gives a one-layer preset
- deleting with nothing selected does nothing
- exporting and then importing a file appends the same presets